The initial backup screen breaks in several everyday cases. If a backup job has no folder yet, or the user picks a network share such as \\server\share, the checks and folder pickers crash instead of simply refusing the path. If any backup step fails, the "please wait" dialog hangs, the error is never shown, and the user cannot retry. The manifest can also name a different vault, account or computer than the backup folder. The folder scans break when the agent folder or its data-folder registry entry is missing. These cases should end in a clear message or a quiet "nothing found".

The validation property builds its answer from a lambda that calls j.BackupPath.Contains(systemRoot) before it checks String.IsNullOrEmpty. A job with no path set therefore throws before the empty check can reject it. A UNC path also gets through the system-root test and reaches new DriveInfo(j.BackupPath.Substring(0, 1)), which hands DriveInfo a lone backslash. That is not a drive letter, so it probably throws. The fix is to put the empty check first and to reject anything that starts with two backslashes before DriveInfo is ever built. I want to keep the existing DriveType.Network check, because mapped network drives still need it.

The two folder pickers have the same weakness: each builds a DriveInfo from the first character of the chosen name. For a UNC choice I make di null and test di?.IsReady == true. The disk figures then stay as they were, which is already what happens today when a drive is not ready. In the multi-job picker the DriveInfo is still built once and IsReady is still asked per job. Only the null case is new.

The run method is the larger problem. Today GetServer, RunBackup, RunSynch, the xml.Save and the upload all run with no guard. If any of them throws, the progress dialog stays open and the error is lost. I wrap GetServer and the whole job loop in one try. The catch closes ProgressDialogController, shows the exception message through dialogCoordinator with Resources.Warning, and returns early, so BackupCompleted is not set and step four can be started again. The FileSystemWatcher is disposed in a finally around the second RunBackup call and the delay after it, so a throw there does not leave a watcher running on the folder. I also drop ConfigureAwait(false) on UploadSafeset. Everything after that await touches the progress controller and the dialog, so it should go back to the captured context rather than carry on off it.

There is a quieter mismatch in the manifest. CreateJobXmlFile reads vault, account and computer from this.server, which was loaded at activation. The folder path, however, comes from the server fetched at the start of the run. If the two differ, the manifest describes a different place than the folder it sits in. I pass the run's server into CreateJobXmlFile so that both come from the same object.

The agent checks need hardening too. The registry lookup treats the Agent subkey as enough even when it has no ClientDataDir value, so I test the value itself. Both scans call di.GetFiles() on AgentInstallPfad without checking that the folder exists; they should see a missing folder as empty. VVCDatein is a field shared by the polling loop and getVVCDateien. Both run on pool threads and reset and count the same variable, so I make it a local in each scan. Then concurrent scans cannot mix their counts, and the field goes away.

For tests, the existing agent test should still see JobAngelegtVisible go to "Visible" and then "Hidden" once a Job1.vvc file appears. View models in other tests now poll on pool threads without an agent key, so scans here may start late, and I raise both waits to 30 seconds. Worth pinning down as well: an empty path and a \\server\share path both fail validation without throwing, and a throwing RunBackup ends in the warning dialog with BackupCompleted still false.